When a search for received e-invoices fails, the user only sees "対象データがありません。" as an information message, so a real error looks like an empty result. In the batch linking flow, after a failed find or create, the error box is shown and the batch job cancelled, but processing still continues. Failures should show as errors and stop the flow.

Right now the find wrapper calls FindCore and only checks whether result.Target is null or empty. If the query fails, FindCore probably returns no Target, so a real error collapses into the "対象データがありません。" information result and the actual error detail is lost. The comment even records that behaviour on purpose. My plan is to check result.Status for BusinessStatus.Error before the emptiness check and return a new EInvoiceBusinessActionResult built from the failed result, so the caller gets the original error. I also need to rewrite the comment so it says failures are handled separately. The empty-data path stays the same for successful queries.

In the linking routine, the findResult and createResult error branches call TormetoBusinessErrorBox.Show and EDocIntegrator.CancelBatchJob, but then fall through to the duplicate-link logic and the list refresh. That runs on a result that failed. Each branch needs a plain return after cancelling. Tests should check two things. A failed find must come back as an error, not as information. A failed find or create in linking must not reach the later steps.